The battle screen gives no sign of which difficulty the current mission is played on. Players should see a "Сложность:" label with the difficulty name, updated for every battle, including free constructor mode. That way they know how hard the fight will be.

In BattleController, the mission setup reads numOfDifficulty and copies the mission's modifiers, such as PlayerDamageModificator and ZombieSpeedModificator. Nothing tells the UI which difficulty is active, so the "Difficulty" text never changes. The fix is to call MainUI.Instance.SetDifficultyName(numOfDifficulty) at the end of that setup block. Every battle start, whether normal or free-constructor, then updates the label from the same place that applies the modifiers. I prefer this to having the UI look up the mission itself, because the controller already holds the resolved difficulty.

The tests should check the label text, not only that the label exists. In this test I start battle 0 before the existing battle 1 flow and expect "Сложность:\n1". At the end I start battle 0 again and expect "Сложность:\n2". That checks the value is updated on each start and is not kept from an earlier battle.